In the character image config panel's Show, the third argument from callers that pass an image set and a callback is the character's age, but the code and its comment call it "sex". Sex is a separate value used only to roll a random set. The naming should say age so readers don't confuse the two.

With two or more arguments, Show takes the image set from args[0] and the callback from args[1]. It casts args[2] to an int, stores it in a local named sex, and hands it to ConfigUI.Show. With a single argument, that argument is the sex passed to CharacterImageSet.GetRandom, and the local stays 0. So the name "sex" is used for two different things. The value forwarded to ConfigUI.Show is the character's age, and the second parameter of ConfigUI.Show is probably also age, which I still want to confirm. Anyone reading this method could easily pass a sex value as the third argument.

This is a rename only. I'm changing the local to age and updating the comment's description of the argument tuple. I'm keeping the comment's line about the single argument being sex, because that is accurate. Runtime behaviour does not change. A test should check that the third argument reaches ConfigUI.Show unchanged, and that the single-argument path still forwards 0.